The RIDE PDF we generate for an authorized invoice is always a single page. When an invoice has many detail lines, the rows keep drawing past the bottom margin, and the tax totals and additional information after them go off the page or are lost. Long invoices should flow onto as many pages as they need so the whole document is readable. The test for SRI reception and authorization should also prove this: a long invoice has to give a multi-page PDF, and a one-line invoice has to stay on one page.

The PDF service makes one page and one XGraphics inside a using block. It draws the header, then one row for each detail, then the tax totals and the infoAdicional fields. Nothing in it looks at y against the page height, so every line lands on that first page. The fix is to check the remaining space before each detail row and each additional field, and before the totals block as a whole, reserving 13 for each of three lines plus two lines per tax entry. When the content will not fit above a 40 bottom margin, the code disposes of the current graphics, adds a page, and resets y to 40. Because g is reassigned along the way, the using block cannot hold it anymore, so I switch to try/finally and dispose whatever g is current at the end. I keep the totals together as one block so they are not split between pages.

The existing test only checks that the bytes start with "%PDF", and that tells us nothing about pagination. I want the page count itself. I'll open the downloaded bytes with PdfSharpCore's PdfReader in InformationOnly mode and assert PageCount. The Theory gets line and page parameters: 1 line on environment "1" should give 1 page, and 60 lines on "2" should give 2 pages. For extra lines I copy the existing detalle's product and add rows with Cantidad 2, Precio 100, and SubTotal and Total of 200.

The header total also has to agree with the lines, or SRI will probably reject the invoice. So I call CambiarTotal with 230 times the line count, which probably means 200 plus tax per line. MemoryStream requires System.IO to be available in the test file, so I still need to check that it is imported.